Several test scene builders each construct the same pieces by hand: the basic car prefab (tag, physics, camera target, body meshes, liveries), the in-game HUD texts, the pause, countdown and game-over overlays, and the leaderboard rows and challenge list. The copies have already drifted. For example, the leaderboard scene's car lacks the Axles component that other scenes' cars have. Every time the game expects a new object, several places need the same edit. Each of these pieces should be defined once and shared by every scene builder, so that scenes stay consistent and are easier to maintain.

Right now the leaderboard test scene builds its car from scratch. Its Car helper sets the "Car" tag and adds Rigidbody, Drivetrain and CarDynamics. It then adds the controller, sound, setup, arcade and smoke components, and creates Information, CameraTarget, the Body/Mesh/Body and Body/Mesh/Misc renderers and Body/Liveries. The scene setup also spells out, line by line, the gear display label, GUI_Points, GUI_Points_Added with ShakeText, the TimeLaps texts, the LevelPauseOverlay with its labels, PauseAnimation and LevelPauseScreen, the CountdownOverlay with its CountdownTimer wiring, and the GameOverOverlay canvas. EventScene, ObstacleScene and OverworldScene have near-identical copies of much of this. Those copies differ in small ways, which is how drift creeps in: the leaderboard car has no Axles, and ObstacleScene creates the GearDisplay without a Text label.

EventScene is becoming the home for the car core (CarBase) and the HUD. It already has its own Car helper and setup, so I'll have the leaderboard scene call EventScene.CarBase, EventScene.Hud and EventScene.Overlays. The per-scene extras stay local: Information, the sound and smoke components, PreGameScreens/Camera and the replay overlay. Leaderboard-shaped pieces go the other way. The row/column page and the challenge list belong to LeaderboardScene, so EventScene and MenuScene will call LeaderboardScene.Page and LeaderboardScene.Challenges. Challenges has to become public for that, and Page and Option need to be reachable from those files too. The alternative is a new neutral helper class. That would mean another file for no real gain, since each piece already has a natural owner.

One side effect is deliberate. Because CarBase includes Axles, the leaderboard car now has Axles, which is closer to the real prefabs. The HUD text for TimeLaps/label was previously created under the TimeLaps object found through GameObject.Find("TimeLaps"), and the shared helper should produce the same hierarchy. I still need to check that Hud creates exactly the names the leaderboard code looks up. I also need to check that Overlays creates the pause, countdown and game-over pieces the way the leaderboard scene did. That includes toggling CountdownOverlay inactive while wiring the timer, so Awake or OnEnable don't run on a half-built component. Ordering matters as well. The HUD must exist before anything searches for it, and the overlays must exist before the leaderboard manager or pause screen resolves references.

Tests should pin down that the leaderboard scene still builds and that its existing checks pass with the shared pieces. I'd also like an assertion that the car carries the common components (including Axles, CameraTarget and both mesh renderers). The HUD and overlay objects need to be found by the same names in every scene that uses them, so a later change to one helper shows up everywhere at once.